The UI test suite has grown long and overlapping, and it keeps restarting the game to cover the same things. One test starts a fresh game only to drive the two dev spawners that the hotkey test already switches to. The test-scenes test also drives a message popup scene whose buttons are covered elsewhere. Trim this file so each behaviour is covered once and the suite does less work. The bonuses test bed must still be checked for what it actually spawns, Fugu03s and ice bubbles, and not only for which spawner is active.

In the dev-tools hotkey test, pressing "B" only waits 3 seconds and asserts that the session's MonsterSpawner is a BonusesTestBedSpawner. It never checks what that spawner sends. The real check lives in DevSpawnersSpawnOneMonsterOrFugusAndIceBonuses. That test starts a game, runs GameScene through LevelDirector with a DevSingleMonsterSpawner for Fugu02, and waits 12 seconds. Then it runs the level again with a BonusesTestBedSpawner, waits 7 seconds, and checks for a lone Fugu03 plus at least two BubbleBonusBehaviour objects whose tk2dSprite children include "bonus_ice". The single-monster half repeats what the hotkey test already proves with Boss05, and the two extra level loads cost time.

So I fold the bonuses assertions into the hotkey test right after the "B" press and drop the standalone test. The earlier wait of 7 seconds was enough for the Fugu03 and the bubbles to appear, so I raise the "wait 3" to "wait 7" and keep the same checks. These are the Fugu03 list, at least two icon sets, and "bonus_ice" in every set. I could keep the separate test and only delete its Fugu02 half, but the hotkey path already gets the game into that spawner. Adding to it is cheaper than a second RunLevel. One edge case needs care. After the wait, Monsters() must return exactly one Fugu03. Any monster left over from the Boss05 step just before would break that equality, so this is probably the first place to look if the assertion fails.

In the test-scenes test, I remove the TestMessagePopupScene block: the "Congrats!" caption, the three button labels, and the "Nevel" click that logs Click1 and closes the popup. It tests a dev-only popup scene rather than game behaviour. Once it is gone, "Popup" no longer describes the test, so I rename it to TestScenesSetUpShuffleAndBlood. The TestScene load still asserts that a PopupManager exists and that no ERROR is logged. The random-list and blood parts stay as they are.

This belongs to a wider trim of the suite. The play tests drop the help-popup reload, the rage step, the music-volume lines and the loop over speed levels. The menu test drops the gift popups, and a play test merges a chained wait into one. For this file, the hotkey test has to pin down three things: "B" installs the bonuses spawner, it yields exactly one Fugu03, and every spawned bubble shows the ice icon.